The CPU's interrupt state is held in four static booleans with opaque names (yf, yk, yp, yn), and the helpers that raise and clear them have equally unreadable names (bgf, bgg, bgh, bgi). Anyone reading the mapper, APU, PPU or CPU code, or writing tests against IRQ and NMI behaviour, has to remember which letter is the NMI line, which is the IRQ line and which are the one-instruction delays. Give these fields and helpers descriptive names throughout the emulator and its tests so interrupt handling can be read and tested without a decoder ring. Behaviour must stay exactly the same.

The CPU partial class declares four bools, yf, yk, yp and yn. Its own summary comment is the only key: NMI line and its delay, IRQ line and its delay. bgf sets yf and yk together, bgg clears yf, bgh sets yp and yn, bgi clears yp. The run loop bjy fires an NMI only when yf is set and yk is clear, and an IRQ only when yp is set and yn is clear. bjw clears both delay flags at the start of each instruction, and taking an NMI clears the line through bgg. Reset clears all four, and the save/load code writes them through bgb and reads them back from bytes 2080 to 2083.

The trouble is purely legibility. The cartridge tests for the mappers, the APU frame-IRQ test, the PPU NMI test and the CPU tests all poke Module1.yp or yf directly, and a reader has to cross-reference the comment to know whether a given assertion is about IRQ or NMI. I'm renaming the fields to nmiLine, nmiDelay, irqLine and irqDelay, and the four helpers to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq, so the name says what the bool or call does.

I could wrap the fields in properties or an enum of interrupt sources, but that changes the shape the tests and the save path rely on, and the direct field access in the hot loop is simplest left alone. A plain rename keeps every read and write identical. The one place to be careful is CpuSave and CpuLoad: the argument order to bgb is line NMI, line IRQ, delay NMI, delay IRQ, and the load side maps byte 2080 to the NMI line, 2081 to the IRQ line, 2082 to the NMI delay and 2083 to the IRQ delay. I must keep that mapping exactly so existing save states still load correctly. The same goes for the chained reset assignment and the bjw clear of both delays.

Beyond the CPU file, every reference needs updating: the run-loop conditions and its doc comment, the field summary, the interrupt routine that clears NMI, and all test files. In the cartridge tests that means the MMC3-style scanline IRQ checks, the MMC5 scanline IRQ with its acknowledge-on-read of 0x5204, the cycle-counted IRQ mappers, and the mapper that supports both scanline and cycle modes. Mapper and APU code outside these files that raises or clears IRQs probably calls bgh or bgi, and those call sites still need a look so nothing is left referencing the old names.

No new behaviour needs pinning down; the existing tests are the guard. They should still show that a scanline counter of 2 asserts irqLine on the third scanline and a write to 0xE000 drops it, that the VRC-style cycle counter asserts after exactly three cycles, that the PPU produces three NMIs over three frames, and that save/load round-trips irqLine true with nmiLine false. If all of these pass unchanged apart from the names, the rename is faithful.